The city research jobs tests still contain one case, the "no soldiers" prompt, that works differently from everything around it. It loads the level inside the test process and hands fabricated PLAYER_INFO and ZERO_SOLDIER replies straight to the client's receive manager. It then presses buttons through Unity messages. The other job tests drive a real player run with the commands a person types. This one case ties the file to engine internals and to the shared "Engine" collection. The file should hold only tests that drive the game from the outside, without the engine-level imports.

Most of this file drives a player run and checks printed output, such as the lb_AlarmMsg text after conscription, the lb_UIArmy count and the lb_btn2 timer. The nested NoSoldiers class runs inside the engine instead. It calls Download.StartLevel and builds a seeded GameServer.PlayerState with SoldierCount set to 0. It wraps replies in an SFSEvent and passes them to SMReceiveManager.GetInstance().OnExtensionResponse, then steps frames with EngineHost.Frame. It finds VMMsgPopup and SoliderPopup by GameObject.Find and clicks them by SendMessage("OnClick"), and it resets the engine in a finally block. Only this class needs System.Collections, Sfs2X.Core, Sfs2X.Entities.Data and UnityEngine, and only it sits in the "Engine" collection.

The trouble is that this test skips the server's side of the case. It does not check that the server actually sends ZERO_SOLDIER to a battle request with no soldiers. It depends on how NetWorkManager hands replies over, on frame counts, and on the engine being reset between tests. The file's own comment says no battle screen exists yet, which is why the test had to go in by the back door.

I could keep the class and just tidy it. But that would leave one in-engine test in a file that otherwise drives the game from the outside, along with four using directives that nothing else needs. I'll delete the class and the imports, so only using Xunit remains. The conscription tests stay as they are. A battle map and its fights are now driven through player runs elsewhere, so the no-soldiers prompt can probably be covered there. A character with no soldiers would ask for a battle, get the prompt, press Ok and land on the soldier popup. I still need to check whether that coverage is already in place or has to be written.

I also need to confirm that nothing else in the project uses the "Engine" collection. If nothing does, its definition and EngineHost may no longer be needed, but that needs a look before anything goes. Whatever test replaces this one should pin down what the old one checked: the prompt text "You have no soldiers. Recruit some now?", that Ok closes VMMsgPopup, and that choosing Max in the soldier popup shows "Soldiers: 1000" and "Food: 100".